Across the controllers, the guard that stops edit and delete actions when the OTP check fails returns a bare 403 integer. Readers have to remember what that number means, and it is easy to mistype. The premium plan edit and delete actions, like the others, should return the same forbidden response using a named status value, so the intent is obvious and consistent project-wide.

In the premium plan controller, four actions start with the same guard. The edit GET and edit POST call OtpPassed with "EditPremiumPlanDetails", and the delete GET and delete POST call it with "DeletePremiumPlanDetails". When the check fails, each returns new HttpStatusCodeResult(403). The behaviour is correct, but the magic number hides the meaning. HttpStatusCodeResult has an overload that takes the HttpStatusCode enum, so I'll pass HttpStatusCode.Forbidden. It has the same value, and the enum names the status. The file has no System.Net import yet, so I need to add one next to System.Web.

I could add a small helper on the base controller that returns the forbidden result. The guard is repeated in many controllers, though, and swapping the argument keeps each call site readable without adding any new abstraction. The same swap goes into the personal loan, home and education loan, investment, and basic plan controllers so nothing still uses 403 as a literal. This is purely a readability change. The response code stays 403 and no status description is added. A test should only assert that each of the four actions still yields a 403 status when OtpPassed returns false, and that the two GET actions proceed to load the plan when it returns true.